The force stop and force start code does not build. It calls a dependent-service check and a prerequisite lookup that don't resolve, and its WMI state helper has a name the callers don't match. Force stop and force start need to compile again. Force stop must still take dependent services down first. Force start must still bring prerequisites up first.

When force-stopping, the loop over services asks IsServiceDependent(depServiceName, serviceName) to decide which services to stop first. When force-starting, GetServicePrerequisites(serviceName) supplies the services to start beforehand. Neither helper resolves. Rather than add two new helpers, I want both directions to use one async dependency lookup, GetServiceDependencies, which returns a service's own dependency list. Existing code probably already uses it; that still needs a look. A service depends on the target exactly when its dependency list contains the target's name. The target's prerequisites are simply its own dependencies. I also rename ForceServiceState to ForceServiceStateUpdate, which is probably the name its callers use.

There are two edge cases. List.Contains is case-sensitive, so a casing difference between names would skip a dependent. The lookup also runs once for every service in the loop, which is slower but acceptable. A test should check two things: stopping a service first stops a service that depends on it, and starting a service first starts the services it depends on.